The main window no longer builds against the keypad panel library. The panel base class there is now GaldeviaPanel, and XDOP.ConnectionStatus is a type, not a namespace. The window should show panels and find their fail-safe element as before.

The main window keeps the panel it shows in currentPanel, typed as CoscomPanel. findMyFailSafe checks whether a control is a CoscomPanel, casts it, and walks its Controls to find a FailSafeComponent. The panel library now provides GaldeviaPanel, a UserControl implementing ICoscomPanel, so those references must use the new class. I could type the field and the check against ICoscomPanel instead. But that interface only has AfterDesignerInit, ConfigurationChanged and SetDevice. It has no Controls, which findMyFailSafe needs to recurse, and the window probably also needs the panel as a control. So I keep the concrete GaldeviaPanel.

The directive `using XDOP.ConnectionStatus` treats a type as a namespace. Making it `using static` keeps its members usable unqualified without touching their call sites. Other CoscomPanel references in this file still need a look. A build check, and a test that a FailSafeComponent nested in a GaldeviaPanel is still found, would pin this down.